The vertex and handler point helpers, like many small methods across the editor, store a value in a temporary only to return it, and wrap expressions in explicit float casts that add nothing. This noise makes simple geometry harder to read. They should be tidied with no change in behaviour.

GetVertexPoint builds a PointF at half of parent.Width on x and 0 on y. GetHandlerPoint uses the same x, with y at vertexRadius * 2f + handlerLength. Both assign the point to a local and return it straight away, and both wrap the x coordinate in (float), with the handler also wrapping its y. The cast on the handler's y does nothing, because the 2f literal already makes that sum a float. The cast on x is applied to the result of parent.Width / 2, after the division, so it never changed how the division works. Without it, the value converts to float implicitly and ends up the same. I will return the new PointF directly and drop both casts.

The edge case I care about is the x coordinate. If Width is an integer, an odd width still truncates exactly as before. I am not adding a cast before the division, because that would quietly move the handle by half a pixel. The same cleanup of "assign then return" is being applied in other files. Some of those edits also drop casts on NotifyObj and Vertices, which is only valid if the declared types already match, so each of those still needs a look. A test should pin both points for an odd parent width, to show that the x coordinate and the stem's y are unchanged.